The EPA configuration and macro strings take their block, sub-block and parameter numbers from enum members, such as `DataModels.EPABeamSubBlockTypes` in the beam class. These numbers are part of the text format the device reads. If someone renumbers, reorders or retires one of those enums, the emitted strings change silently and the device gets wrong addresses. The numbers in each class's config, group-config and macro methods should be fixed values that stay put no matter what happens to the enums. The text produced today must stay exactly the same.

In the beam class, `GetEPAConfigString(configBeginning, ref configString)` appends six CRLF-terminated lines. Each line is the prefix, a literal 0, a sub-block type cast from `DataModels.EPABeamSubBlockTypes` (BXNL, BXN, TOV, RN, MSGL, MSG), and the matching `BEAM_*` value. `GetEPAMacroString` routes on `subBlockNumber == (ushort)E_BEAM_BXNL`. Because those casts feed directly into the wire text, the output depends on enum ordinals defined elsewhere. The other classes have the same coupling: `IXDEZO_TIMP_BlockID`, `SubBlock`, `CTimpEpaSubBlock` and a nested `SUBBLOCK_NUMBER`.

I will write the numbers as literals in place. I am not adding a new shared constants type, because that would just move the same coupling somewhere else. Literals make each class's wire contract readable on its own line. The risk is that a literal does not equal today's enum value, which would change the output. So I still need to check that BXNL through MSG really are 0 to 5 in declaration order. The BXNL check in the macro branch must also stay equal to the 0 the config lines write in that field. The same check applies to the other classes: Microphone_ExpGPIO_OUT2 and `SubBlock.GPIO_OUT2` should be 11, Microphone_ExpLEVEL should be 1, the TxOUTPUT block number and the output-channel sub-block should be 3, and `INPUT_CHANNEL` should be 9. Any mismatch there is a behaviour change, not a cleanup.

Everything else stays as it is. Parameter numbers, value formatting, appending versus overwriting in the group-config methods, and the macro's empty-string default are all unchanged. Tests should pin the exact config string for a known set of `BEAM_*` values. That means six lines with sub-block numbers 0 through 5 in order, each ending in CRLF. Tests should also check that the macro output for sub-block 0 is unchanged and that an unknown sub-block still returns empty. Comparing outputs captured before and after the edit in each touched class would catch a mistyped literal.